Tests and game code cannot build a behavior tree with an arbitrary selector, logic node or decorator as a parent, and cannot get at the finished tree's root. Decorators, which take a single child, also cannot get a child through the builder. This is needed so selector and cooldown behavior can be tested.

Today BehaviorTreeBuilder offers PopNode and AddChildrenToLastNode, but it has no general way to push a parent node and make it receive the following nodes. AddChildrenToLastNode casts the top of nodesStack to BehaviorTreeNodeWithChildren, so a single-child decorator at the top of the stack makes the cast throw. I want a general PushNode that gives the node the builder's blackboard and debug name, attaches it through AddChildrenToLastNode, and pushes it so the next nodes go under it. I also want a read-only Root property so a caller gets the built tree back. When the stack is empty, PushNode does not push the node itself. It relies on AddChildrenToLastNode's empty-stack handling for the root, so I need to confirm that path records root and leaves it able to take children.

For the single-child case I check for BehaviorTreeNodeWithChild and assign its child field. Otherwise I keep the AddChild path. A second child pushed onto a decorator silently replaces the first, which is worth knowing. Tests should build each selector kind with leaves through PushNode, AddAction and PopNode, then read Root. They should check the returned states and which leaves were updated or exited. A cooldown decorator's child should also be wired through the builder.